The DTO that receives an establishment's MeldaNia menu from the platform keeps only address fields such as Numero, Cidade and UF. We also need the menu's code, MeldaNia version, chat and online-payment settings, OneSignal push credentials, last publication date and removal date, so integration code can act on them.

Right now this class in MeldaNia.Dto carries the menu's address data (Numero, Cidade, UF and the fields above them), but none of the menu's identity or configuration. Anything that needs the menu's code, whether chat or internet payment is enabled, which payment hub version or online payment method applies, or the OneSignal app id and REST key for notifications has to get them some other way. It cannot read them from the platform's payload. I'm adding plain auto-properties so the serializer fills them straight from what the platform sends. Codigo is a long, matching MdPedidoDto and MdPedidoItemDto.

Optional settings are nullable: MeldaniaVersao, HabilitarPagamentoInternet, MeioPagamentoOnline, PaymentHubVersion and both dates. That way "not sent" stays distinct from false or zero. HabilitarChat stays a plain bool. DataDelete gets a doc comment because a non-null value means the menu was removed from the platform. Callers should probably check it before syncing. The MeioPagamentoOnline enum has to be in scope for MeldaNia.Dto, which still needs a look. A test should deserialize a sample payload and check that the nullable fields stay null when absent.